When the value of a "name=value" line itself contains the text "name=", the PAM config reader shortens the value. It drops every occurrence of that text, so stored settings come back corrupted. The leading key prefix should be stripped and the rest of the value kept intact.

GetItem trims leading whitespace from the line and then calls Replace(item + "=", String.Empty). Replace removes every occurrence of the prefix, not only the leading one. So a value such as "user=admin user=x" loses its inner "user=" as well as the key, and returns a shortened string. After that the method cuts at the first backslash if there is one. I want to remove only the prefix at the start. I'll check StartsWith(prefix) and take Substring(prefix.Length). When the line does not start with the prefix, I keep the old Replace behaviour so callers that may pass lines where the key isn't leading don't change.

The backslash handling stays as it is. It takes Substring(0, indx - 1), which drops the character before the backslash too. That is odd, but it is outside this fix. StartsWith uses culture-sensitive comparison, which is probably fine for ASCII keys. A test should check that a value containing "name=" after the prefix comes back whole, that a plain line still parses, and that leading whitespace is still trimmed. I should also look at the callers to see whether any of them rely on the non-leading case.